Several things on the main menu go wrong today. If the loading overlay goes up for a video ad and the ad request fails, or the content turns out not ready, the overlay never goes away and the screen stays blocked. After a run, going back home and tapping the heart-add button makes the ad handlers fire twice. An item dropped by switching modes is still charged in hearts when the run starts. Pressing back while another popup is open can crash. The menu should recover cleanly in all of these cases so players are not stuck or overcharged.

The video ad flow in MainUIManager calls StateManager.CreateGlobalLoading and relies on the TJPlacement callbacks to remove the overlay. Only HandlePlacementContentReady removes it today, and only when placement.IsContentReady() is true. HandlePlacementRequestFailure just logs, and the not-ready branch holds only a comment. Both of those paths leave the overlay up for good. The fix is to call DestroyGlobalLoading in both places. I keep ShowContent limited to the ready case, so the overlay is cleared on every outcome while the ad is shown only when it can be. The comment near CreateGlobalLoading has to say this too.

The handlers hang off static TJPlacement events: OnRequestSuccess, OnRequestFailure, OnContentReady, OnContentShow, OnContentDismiss, OnPurchaseRequest and OnRewardRequest. destroy_Heart is empty today, so nothing is ever unsubscribed. When the menu scene loads again after a run, a new MainUIManager subscribes a second time while the old delegates stay attached, and each callback runs once per instance. I will put a matching -= for each event in destroy_Heart. I still need to check where the += calls live, so the two sets match exactly, and that destroy_Heart really runs when the menu goes away. A test should go home after a run, tap btn_heartAdd, and find "Handler HandlePlacementContentReady" logged once.

Heart cost is the next problem. itemCheckReset clears beforItem_invincible, beforItem_dragon and _useItemHeart, but _useHeart keeps whatever the last toggle left in it. So when a mode change drops the shield, the old higher cost is still sent with the run. Resetting _useHeart to 1 next to the other fields makes a reset mean no items and the base cost. A test can take the easy shield, switch modes away and back, press play, and check that the request carries count 1. I will also set _isStartAnimationEnd to start false instead of true. As I read it, the flag should only turn true once the start animation has actually finished, not before it has played. I need to confirm which code sets it true and what it gates.

The back-button exit popup takes the result of CreateMessagePopup and calls it straight away. With another popup already open, CreateMessagePopup probably returns null and leaves that popup as it is, so calling SetADImageInfo on it would throw. I will guard SetADImageInfo and ShowADMob with a null check and leave the else branch that runs DestroyPopUp alone. A different choice would be to close the other popup and force the exit prompt open. I would rather keep the popup the player already has and make back do nothing for now.

Other files should move with this. The useHeart retry in WWWHelper should resend the original request instead of a fixed count. StateManager.CreateGlobalLoading should keep its reference before destroying when there is no UIRoot. StateManager.OnDestroy should not stop the analytics session when a duplicate instance destroys itself, which a test can catch by looking for no StopSession after going home.